The date strings we generate for mail headers are malformed. Hour, minute, second and time-zone offset are not zero-padded, so 9:05:03 at +0130 comes out as "9:5:3 +130". For negative offsets the sign is written more than once. Servers and clients that parse these headers strictly can reject or misread them. The formatter should produce two-digit time fields and a four-digit offset with a single sign, such as "09:05:03 -0130".

GetString builds the header with string.Format and puts in hour, minute and second as plain integers, so they are never padded. It writes a "+" or "-" chosen from Offset.TotalMinutes, then the offset hours as (int)(TotalMinutes / 60D) and the minutes as TotalMinutes % 60D. For a negative offset neither value is positive, so any nonzero one carries its own minus sign after the sign we already wrote, which gives a doubled sign. The fix is to format fields 4, 5, 6, 8 and 9 with "00" and wrap both offset parts in Math.Abs, so the explicit sign character is the only one. I keep the separate sign field and do not use a "+00;-00" section format, because an offset like -00:30 has zero hours and would lose its sign that way.

Edge cases for tests: a zero offset gives "+0000"; -00:30 gives "-0030"; +05:45 and -01:30 come out padded; a single-digit time like 9:05:03 comes out as "09:05:03". The day field is not padded, and the year and name lookups stay as they are. The header comment should describe the new output.